The heartbeat test proves that an opened story recorded before the beat gets reported and dropped from the opened-news list. It does not check what happens to entries stamped after the beat starts. Those must stay queued for the next beat, and nothing stops a change that wipes the whole list from going unnoticed. The offline-startup test has a similar gap: it checks the news and gallery failure boxes but never the weather failure box. I want both behaviours pinned down so users neither lose open records nor go without a network warning.

Today the heartbeat test adds one Opened entry to RootModel.OpenedNews, stamped a minute in the past. It starts HeartBeat with NextSpan set to "0" and asserts two things about it: the output mentions "opened" with that URL, and the entry is no longer in the list. That last check would pass just as well if the heartbeat simply cleared OpenedNews. I can't tell from this test whether the service filters by time, so a second entry stamped five minutes in the future is the cheapest way to find out. I will add it on the UI thread together with the first one.

I'll swap the DoesNotContain check for an equality check that OpenedNews holds exactly the later entry. That single assertion pins both halves: the old entry is gone, and nothing else is dropped or duplicated. I won't assert anything about whether the later URL shows up in the output. The rule I want is about what stays queued, and guessing at the reporting format would make the test brittle. The five-minute margin keeps slow test runs from pushing the beat's clock past the later stamp.

For the offline test, startup already waits for the login and pictures failure boxes. The weather request probably isn't guaranteed to fire on its own before the WeatherPanel tap, so I'll call Weather.StartRequest("101020100") through Phone.Ui. Then I'll wait for "抱歉！ 无法获取天气信息，请检查您的网络连接" before tapping through to WeatherPage. The test-reset helper also gains an eager DataService.GetInstance() after the singletons are nulled, so the services come back in a known state. A new RuleTests file covers the parsing and merging rules directly rather than through the phone's UI.